The CANbus device editor code still declares and imports everything under the old _3S.ElreVia root namespace. The project is moving to the PELTELOR.ElreVia root. Every namespace declaration, using directive and fully qualified reference in this editor needs to move to the new root. Afterwards nothing should point at the old prefix, and the assembly should build and behave exactly as it does now. Leftover old names would break compilation once the referenced assemblies are renamed.

This file declares PDOMappingEntry and related types in _3S.ElreVia.DeviceEditorCANbusDevice.ObjectDictionary. It imports Core.LanguageModel, Utilities, EditorPages, the Errors and PDOErrors namespaces, and ObjectDictionary.CODB, all under the _3S root. There is also a hidden dependency in the value-validation path. It calls COBIDFormulaParser.NeedsCalculation through a fully qualified _3S.ElreVia...MathFunctions name, and a search for using directives alone would not catch that. If I rename only the namespace and the usings, this file stops compiling once MathFunctions moves.

I am keeping this a pure textual prefix swap, _3S to PELTELOR, and not adding a global alias or type forwarding. The sibling files in this editor (SdoRanges, Safety, Controls.PDO, the CODB enums, Errors) all get the same treatment. Files in one assembly that sit in different roots would make the internal usings fragile. The validation logic itself stays as it is, including the formula and bNeedsCalculation check. Things still to check across the whole project: aliases such as EPDOType, designer-generated fully qualified types such as ExtendedErrorProvider, and any string-based type names in resources or serialization that embed the old namespace. Those would fail at runtime rather than at compile time. Verification is mainly a clean build plus a search that finds no remaining _3S.ElreVia. A test should also confirm that COBID formula validation still accepts and rejects the same inputs.